The view-model test suite leaves junk behind in the system temp directory. Several test classes, including the log viewer, import/export, updater, feedback and notification tests, each make a fresh GUID-named folder under the temp path for their files and never delete it. Every test run therefore leaves more directories full of logs, CSV and Excel files, zips and scripts on developer machines and CI agents. Each test should still get an isolated folder of its own, but that folder and everything in it should be removed once the test finishes.

Right now LogViewerTests has a private readonly `_folder` field, set to a GUID-named path under `Path.GetTempPath()`, and a constructor that creates it. xUnit builds a new instance of the class for each test, so every test gets its own directory. Nothing ever deletes it. ImportExportTests and UpdaterTests use the same field-and-constructor pattern. FeedbackTests and NotificationItemViewModelTests build a local `folder` inside a single test method. All five leak the directory.

The root cause is that no test class implements `IDisposable`, and that is the hook xUnit uses for per-test teardown. I could add a Dispose method to each class. That would copy the same few lines five times and leave each copy free to drift, on top of the create logic already copied five times. A better fit is a small abstract base class: it owns the folder, creates it in its constructor and deletes it recursively in `Dispose`. The test classes inherit from it and use a protected `Folder` field instead of their own `_folder`. I am avoiding an xUnit class fixture here because that would share one folder across all tests in a class. These tests write fixed names like "application.log", "all" and "articles.csv", so per-test isolation is what they expect.

For LogViewerTests, the change is to inherit from the base, drop the field and constructor, and rename the `_folder` uses to `Folder`. That covers the log path, the collections setup, `TempFilesFolder`, the save targets, the zip lookup and the manual-load path. The behaviour under test stays the same. ImportExportTests follows the same pattern. UpdaterTests keeps its own constructor, because it also builds `_packages` and writes packages. Base constructors run first, so `Folder` already exists when `_packages` is combined from it. FeedbackTests and NotificationItemViewModelTests drop their local folder creation and use `Folder`.

There are some edge cases. `Directory.Delete(Folder, true)` throws if something still holds a file open. In LogViewerTests the first test monitors a log file, and that must be closed before disposal. The test name says it is closed, and the zip check wraps its archive in `using`, so that should be fine. A file still locked at teardown would surface as a test failure, not as silent leakage. That is acceptable and arguably useful. The notification test runs a shell script through `chmod` and a process that writes a marker. If that process outlives the test, deletion could race with it, so I should check that the test waits for it. Disposal also runs when a test fails, so failed runs stop leaking too. A side effect is that leftover files are no longer around for debugging after a failure.

The first LogViewerTests test also changes static state, `ApplicationLogger.LogFilePath`, and points it into the temp folder. It restores the previous value in a finally block, so after deletion the logger should not point at a missing folder. The second test sets `LOGVIEWER_TEST_LOGS` to a path inside the folder and does not reset it. That is harmless apart from pointing at a deleted path. There are probably other files under the project that use the same pattern, and I should look for them.

There is no new behaviour to test directly. The existing tests must still pass unchanged with the renamed field. What matters is that each test's files land in its own folder, and that the folder is gone afterwards. A quick check of the temp directory after a full run should show no new GUID directories.